The two task helpers wrap the task in an async lambda and an extra pool hop for no real gain, and the blocking helper's comment claims deadlock protection that waiting on a pool thread does not provide. They should stay simpler, with the same outcomes, and be documented honestly.

At present `WaitInSeparateThread` runs `async () => await task` through `Task.Run` and blocks on the result. That builds a state machine only to forward a task that `Task.Run`'s `Func<Task>` overload already unwraps. Returning the task directly from the lambda gives the same proxy, and `Wait` still rethrows the fault. The comment about avoiding deadlock is misleading: the task's own continuations have already captured whatever context they need, and blocking the caller on the proxy does not change that. So I am dropping that claim rather than keeping a wrapper that only seems to justify it. `BeginAwaitInSeparateThread` queues a pool item just to await a task that is already running. Calling `Forget` on the task itself gives the same unobserved fire-and-forget result.

There is one edge case: a null task. The lambda now returns null instead of throwing inside it, so the outcome probably differs. That needs a look, along with how `Forget` handles null. Tests should check that a faulted task still rethrows from the wait, that a canceled task still surfaces as canceled, and that the fire-and-forget helper never throws into the caller.